Script authors who set a display mode with the GraphicsMode string have to write the internal names "Wire", "Tech" or "Shaded" instead of the names they see elsewhere, "Wireframe", "Technical" and "Artistic". This is confusing and leads to parse failures. The graphics display modes should use one set of names everywhere, so that a mode name written in a script matches the typed mode of the same name.

Right now this action maps the typed IN_GraphicsDisplayModeType onto DisplayMode with a switch. Wireframe maps to DisplayMode.Wire, Technical to Tech, and Artistic to Shaded. Pen and ShadedWithEdges already share their names. If Mode or its GraphicsMode is null, the GraphicsMode string is parsed with ParseEnum<DisplayMode>. The comment there warns that the string has to be "Wire" rather than "Wireframe". The mismatch comes from DisplayMode itself. Its values are being renamed across the graphics layer so they line up with the user-facing names: the renderer's rendering-mode switch, the default settings in the facade and drawing view models, and the specular and text-style code all move to Wireframe, Technical, Artistic, Pen and ShadedWithEdges.

Here I only point the three cases at the new values, drop the comment that explains the old naming and cut the "Wire" example from the fallback comment. I keep the explicit switch instead of converting by name. It is checked at compile time against both enums, and it has no default, so an unmapped typed value still falls through to the string parse. One edge case still needs a look: saved scripts whose GraphicsMode string is "Wire", "Tech" or "Shaded" will probably stop parsing. A test should confirm that each typed mode produces the DisplayMode of the same name, and that the string "Wireframe" parses when Mode is null.